On a case-sensitive file system, some menu resources in the helper class fail to load. The merge-tickets icon in the multi-ticket action menu is requested as "images/menu/merge.gif". The help menu and main menu XML files are read from "config/…". The folders on disk are capitalised ("Images/Menu", "Config"). The merge icon and both menus should load no matter whether the host's file system cares about case, and the paths should match the real folder names.

Right now the menu builder builds resource paths with lowercase folder names. The merge icon is "images/menu/merge.gif" under Global.SelectedSkinVPath. BuildHelpMenu and the main menu builder pass "config/MenuHelp.xml" and "config/Menu.xml" under WebPath.VirtualAppPath to CacheHelper.GetTextFileVirtual. Elsewhere in the project the skin folders are written "Images/Misc", "Images/Icons" and so on, so the real directories are probably capitalised. On Windows the mismatch is harmless. On a case-sensitive host the XML read probably fails, LoadXml gets nothing useful, and the icon comes back broken. The simplest fix is to spell each literal exactly as the directory is named. Lowercasing paths at runtime or adding a case-insensitive lookup in CacheHelper would hide the problem and change behaviour in other places.

The same kind of casing drift appears in other files: "Customer/Gettickets.aspx", the "images/Misc/…" status and priority icons, "../default.aspx", "config/UserDictionary.userdict" and "../agent/frmactivestatus.aspx". Those should be fixed together, and the rest of the project still needs a check for lowercase path literals. The file name "merge.gif" itself stays lowercase here, so I need to confirm it is spelled that way on disk. A useful test runs against a case-sensitive file system and checks that Menu.xml and MenuHelp.xml load, that the menus have items, and that the merge icon URL resolves.